Repainting the list view column header leaks GDI objects. Each paint creates brushes, pens, a font and a StringFormat and never frees them, so handle usage keeps climbing and the app can eventually fail to draw. The header should still look exactly the same, but each paint should release the drawing objects it creates.

In ColumnHeaderPainter's paint routine, every call sets HeaderHeight to 40 and builds new objects: backgroundBrush, columnBrush, borderPen, highlightPen, cabeçaRelatorioTextBrush, headerFont and sf. It draws the header background and the three column captions with them, then drops them. The comment above them even says they are not disposed. Since painting happens constantly, each pass leaves undisposed GDI handles behind until the finalizer gets to them. The fix is to dispose all seven right after the last DrawString and to update the comment to match. The painting itself should not change.

I'm choosing explicit Dispose calls at the end rather than nesting seven using blocks. The objects are created together near the top of a long method and used all the way through, so wrapping the whole body would reindent everything for little gain. The cost is that an exception partway through would skip the cleanup. That is acceptable here because the method only draws. The same leak pattern appears in the other list items and buttons, which get matching disposal. A test should repaint the header many times and confirm the process's GDI handle count stays flat, and that the rendered header is unchanged.